Several local variables in the POS sales screen have names that mislead or say nothing, and this slows down anyone reading or fixing the pricing, totals and receipt code. The worst case is `purchaseprice`: it holds the item's retail price, and it is used for line totals, discount and tax. Other examples are `aa`, `bb`, `caddron1`, `houradd`, `rowcountss`, and `updatestatus`, which names a delete statement. The settings screen's numeric key filters have the same problem with `cheakdot` and `chek`. The names should describe what each variable holds. Behaviour must stay exactly the same.

When an item is added to the sales grid, the code reads `RetailPrice` from the looked-up row and stores it in a local called `purchaseprice`. That value then sets the grid's rate column, the recomputed line total when the same item is scanned again, the discount amount, and the tax amount on the discounted figure. Anyone who reads it will think the sale is priced at cost. It isn't, but the name invites a wrong "fix" or a wrong bug report. That is the main reason for this pass, and renaming it to `retailprice` makes the name match the column it comes from.

Other names are the same kind of problem on a smaller scale. In the quantity plus and minus handlers, `aa` is the new quantity. In `vatcal`, `subtposubtotal` is just the subtotal parsed from `lblsubtotal`. The salesitems insert string is `bb`. In `resumestatuschange`, the string called `updatestatus` is a DELETE on `tbl_rpw_holdsalesitem`, so its name says the opposite of what it does. In the receipt printing, `houradd` and `caddron1` are the layout rectangles for an item line and for the total line, and `rowcountss` counts sauce rows. I'll give each a name for what it holds: `newqty`, `subtotal`, `sqlsalesitem`, `deletesql`, `itemrect`, `totalrect`, `saucecount`. The settings key filters use `cheakdot` for the value assigned to `e.Handled` and `chek` for the regex result, so `handled` and `match` fit there.

I'm renaming only, not reshaping. The code hints at larger cleanups. The price is converted from `row["RetailPrice"]` twice, the plus and minus handlers repeat the same recalculation, and the two key filters are near copies. Folding any of these together would change structure and risk changing results. A rename in place can be checked line by line, and that keeps this change easy to review.

The care needed is mostly about scope. `newqty` appears in two branches, each with its own block, so the names don't clash. `itemrect` is declared inside the item loop, a fresh one each pass, as before. For `subtotal` in `vatcal`, I should check the class has no field or property of that name that later code in the method means to use. A local would silently shadow it. For `match`, the regex call is fully qualified through `System.Text.RegularExpressions.Regex`, so a local named `match` doesn't interfere. `handled` only looks similar to `e.Handled`; they are distinct. Every use of each old name in its scope has to be renamed, and a missed one is a compile error rather than a silent change. The existing comments, such as the tax example, don't refer to the old names and can stay as they are.

Nothing else needs to change alongside this. The SQL text, the stored procedure call, the arithmetic, the print layout numbers and the key filter conditions all stay identical. It's worth searching the project for any other spot that also reads `RetailPrice` into a variable named for purchase price, but I won't widen the change without looking.

To pin this down, a build plus a check that the outputs are unchanged should do. Adding an item twice should still give a quantity of 2 and a line total of twice the retail price. The documented case, price 10, quantity 3, 10% discount and 5% tax, should still give a tax of 1.35. The total payable from `vatcal` should be the same as before. In the settings fields, typing after three decimal places should still be blocked, backspace should still work, and a second dot should still be rejected.